The Modbus A2500 code has redundant casts scattered around. These are casts that convert a value to the type it already has, or to a type the compiler would infer anyway, such as float? on ToFloat results, uint on hex register addresses, and ushort on values that are already ushort. They clutter the code and trigger analyzer warnings. I want them cleaned up across the module-status parsing and related files, with behaviour exactly unchanged.

In the module-status parsers, the Z, Z1, Z2 and Z3 initializers use a conditional expression. It yields (float?)null when ZctValidity is false, and otherwise (float?)buffer.ToFloat(offset). Because the null branch is already typed float?, C# converts the float from ToFloat implicitly. The second cast adds nothing, so I drop it and keep the cast on null, which the conditional needs to get a type. The offsets stay as they are: 32, 172, 312 and 100. The MccbState enum casts from raw buffer bytes also stay, since they are real conversions.

The same pattern shows up elsewhere, and I apply the same rule there. Hex literals like 0xEC55, 0xFA1 and 0xFA3 get passed as uint addresses. They fit implicitly, so the (uint) casts can go. Buffer entries and values such as ResponseTimeout, RequestDelay and indexStart are probably ushort already, so I want to check each of their declared types before removing those casts. That check matters because a cast on int or long silently narrows, and dropping it would break compilation or change overload resolution. Casts that convert enums such as aggr, Parity and DataBits must stay. Existing parsing tests should still pass unchanged. They should pin down that invalid ZCT data yields null Z values and valid data yields the float read at each offset.